Settings saved in the oldest format (version 0), which stored no date format, are loaded with the default "YYYYDDMM". That puts the day before the month, which is almost certainly wrong. Dates exported under those upgraded settings are probably mis-parsed or rejected. The default should be year, month, day, written "YYYYMMDD". Separately, the setup dialog shown from the settings editor is never disposed after use. Its window resources are left for the finalizer each time the user opens the settings. The dialog should be released as soon as it closes, whether the user confirms or cancels.

When the deserializer reads format 0, it fills in Url, the credentials and IndexFieldMapping from the stream. The comment there says format 0 stored no date format, so the code assigns a fixed default. That default is "YYYYDDMM", which swaps month and day compared with the usual compact ISO-like order. Nothing in the file suggests the swap is deliberate. It looks like a typo. Any older configuration upgraded through this path ends up with a date format that treats the month as the day. I am changing the literal to "YYYYMMDD". The later formats read the date format from the stream, so they stay as they are. The deserialization test that checks every format has to expect "YYYYMMDD" when the format is 0. That is the one assertion that pins this fix.

In the settings editing method, a SetupDialog is constructed with the log directory, the log flag, the exporters, the job, the release data and the licence data. It is filled from the current properties and then shown with ShowDialog(Connected). On OK, its values are copied back. The dialog is a form, and it is dropped without Dispose. For a modal form, ShowDialog does not dispose it on close, so its handles and any components stay alive until garbage collection. Other dialogs in the project, such as BrowseFolderDialog and the message box helper, are getting the same treatment. I want the pattern to be consistent.

I am wrapping the construction in a using block and moving the setup, the ShowDialog call and the copy-back inside it. The copy-back reads properties such as Url, Log and IndexFieldMapping from the dialog. It has to finish before disposal, and keeping it inside the block guarantees that. Calling Dispose in a finally block would work, but using is shorter and matches the other call sites. I am leaving the dictionary-sharing comment as it is. The dialog still gets the same IndexFieldMapping instance, so edits it makes in place may still remain after a cancel. That behaviour is unchanged here.

On the edge cases: if the constructor throws, there is nothing to dispose. If ShowDialog or the copy-back throws, the using block still disposes the dialog. The values copied back are plain strings, Guids, booleans, the content type and the mapping dictionary. They should all stay valid after the form is disposed, though I'd double-check that ContentType does not depend on the dialog's lifetime. No test realistically observes disposal, so the format-0 assertion is the regression check that matters.